In the old address form, parsing a checked address for a municipality such as Shanghai gives the wrong district. For "上海市徐汇区漕溪北路8号" the district should come out as "徐汇区", but the leading characters get cut off. The parse step also picks entries by grid position, so a sorted or filtered grid parses the wrong address. Parsing should be correct for municipalities and follow the row the user checked.

In the district and path parsing, when the text does not match the city branch, the else branch always drops the first two characters. That works when those characters are a province prefix. For a municipality, City equals Province, and the text has probably already lost the "上海" prefix by then. Dropping two more characters then eats into the district name. I'll only strip when City differs from Province, or when the text still starts with the first two characters of Province. I'd rather keep that narrow guard than rewrite the branch, so addresses in ordinary provinces parse exactly as before. The same guard goes into both the district and the path code.

The parse button also uses listAddress[i] for grid row i, and that only lines up while the grid is unsorted and unfiltered. I'll take the object from gridView1.GetRow(i) and parse it in place, which probably works because AnalyzeAddress mutates its argument. The confirm path gathers lstSetAddress the same way, so it needs the same fix. The test should insert a Shanghai address with a known ID and find its row by ID, not by position. It should then check the row, click btnCf, and assert District is "徐汇区" on that row's object. Afterwards it should delete the inserted SetAddress record so other tests see the same data.